The UI project no longer builds against the current shared library. Enum members it refers to, such as DisplayDoMVolume.Millions/Lots, InLots and CloseType.CloseInstrument, have been renamed. The UI code needs updating to the current names so it compiles again and keeps the same depth-of-market volume display.

ComputeDoMVolume picks a divider from displayDoMVolume. Today it compares against DisplayDoMVolume.Millions and DisplayDoMVolume.Lots, and anything else falls through to OneThousand. The enum now exposes Million and Lot, so those references no longer resolve. I keep the mapping as it is: Million divides by OneMillion, Lot by OneLot, and the rest by thousands. The rounding with VolumePrecision and AwayFromZero stays unchanged, and so does the tiny-volume handling that follows it. I am not adding a default case or reworking the ternary into a switch. This is a rename, and the behaviour should not move.

Other places need the same treatment. The view model tests InLots for the "k" suffix, and a mock row passes DisplayDoMVolume.Ask. Register calls gain a second argument, and CloseType, PLUnit and RegisterInstrumentResult members have been renamed too. A test should check that Million, Lot and the thousands default each give the same scaled, rounded volume as before.